Several test classes are still named after the numbered work batches they came from (Jobs01Tests, Jobs23Tests, Jobs67Tests). Other tests rely on the shared helpers those classes hold, such as entering a world, giving items, clicking, pointing, reading texts, checking the log and resetting the session. From those call sites nobody can tell what a class covers or where to look for a helper. The classes should be renamed after what they actually test, and every caller should follow. Test behaviour must not change.

Many tests in this file start from the same setup. They call Jobs01Tests.Enter to get a Player, either with an UpdateWizard.Path or with a mod name such as "EpicLoot", "VNEI", "RustyBags" or "Jewelcrafting". They use Jobs01Tests.Give to place items, Jobs01Tests.Click and Jobs01Tests.At to drive the UI, and Jobs01Tests.Fresh in a finally block so the next session looks for its own mods again. They also reach into Jobs67Tests.Texts to read the labels under a transform, and into Jobs23Tests.Logged to assert on log lines like "test coins: 100 weigh". These helpers work fine. The trouble is only the names.

A name like Jobs01Tests records the order in which work was done, not what the class tests. Someone reading an assertion such as Jobs67Tests.Texts(page) has no way to guess where Texts lives or what else sits next to it. The same is true for a failing test listed under a Jobs class. Since these classes act as a shared toolkit for a large part of the suite, the opaque names spread into almost every test.

I will rename each class after its actual scope. Jobs01Tests becomes AchievementsToEquipmentTests. Jobs23Tests becomes EsToPinsTests. Jobs67Tests becomes CampfireScreenTests. The names follow the range of screens each class covers. I also considered pulling the helpers (Enter, Give, Click, At, Fresh, Recipe, Count, Texts, Logged, MenuEntry, Chip, Listed) out into a separate static helper class. That would separate fixtures from facts more cleanly, but it means moving code and deciding where each helper belongs. Every call site would still need rewriting anyway. A pure rename keeps the change mechanical and easy to review, so I am doing only that for now.

Every qualified reference has to change in the same step, or the project will not compile. This file is one of several. The enchanting-table and gemcutter tests, SettingsScreensTests (its local Click wrapper, Controls and Unified), and the item-card and Ross Portals tests all call the same helpers. Other test files probably do as well. I will search the whole test project for each old class name rather than trust a partial list. I will also check non-code places such as CI filters or scripts that select tests by class name. xUnit reports facts under their class, so any filter on "Jobs01Tests" would silently match nothing after the rename.

Nothing about the helpers' arguments or behaviour changes. The Enter overloads, the optional named type parameter on Give, and the try/finally pattern that calls Fresh all stay the same. So do the extra resets before Fresh in some finally blocks, such as Run.Root = null and the SetValue calls on bound, ready and looked. The asserted strings also stay as they are, for example "this session, dev build)", "level 2 / have 1" and "Discovered 1 of 1". The tests must keep running in the same order of setup and teardown, because Fresh is what lets the next session load its own mod set.

The check is that the project builds with no remaining reference to the old names. The full suite should then run with the same facts discovered and the same results as before, now reported under the new class names. No new assertion is needed, since this change should not alter any observable behaviour.